Derived slot games can read line pays from the pay table, but they have no simple way to set the pays for a single symbol. Each game has to build and register the whole pay table itself. Games should be able to declare pays one symbol at a time, with the table created the first time it is needed.

This base class already offers GetSymbolPay, which looks up the pay for iCount of symbol iSymbol in the pay table. Filling that table is left to each subclass, which has to allocate the jagged array and pass it to base.InitSymbolPays. I want a protected helper that fetches the current table through GetHydraSymbolPayArray. If the result is null, it allocates the table once and registers it with InitSymbolPays, then stores iPays at pays[iSymbol]. The array is indexed by count minus one, which matches how GetSymbolPay reads it. I size the table with a constant of 256, chosen to match how FiveReelSlotGame sizes its own table. I should confirm that figure against that class.

Reusing the registered array, instead of keeping a private copy, keeps lookups and additions working on the same table. That only holds if InitSymbolPays keeps the reference rather than copying it, which still needs checking. There is no bounds check on iSymbol, so an id of 256 or more throws. A test should add pays for two symbols, confirm the second call does not replace the table, and confirm GetSymbolPay returns iPays[count - 1].